The column-width calculation in the data grid setup keeps its result in a one-letter local named `p`. Anyone reading the field loop later has to hunt back to find out what `p` means. I want the variable renamed so its purpose as the width of each data column is clear where it is used. The behaviour stays exactly as it is.

The method works out a width from `_dataGrid.ActualWidth` minus 170 and 55 of fixed space. It divides that by the field count minus two, or uses a flat 120 when there are fewer than 5 fields. The result sits in `p`, and much later the loop over fields applies it through `new FieldLength(p)`. The comment above the calculation explains the formula, but the name carries no meaning at the point of use, which is far away. I am renaming it `dataColumnWidth` because it is the width given to each data column. A longer comment at the use site would not be enough, because the loop is where a reader actually gets confused.

This is a pure rename. I am leaving the constants, the fewer-than-five fallback, and the integer division exactly as they are. I am also keeping the order in which the division runs before the count check. `p` is assigned in only two places and read in one, so those are the three places to update. A test should confirm that column widths come out the same as before for, say, a 1000-wide grid with 10 fields and a grid with fewer than 5 fields.